Recentering the VR rig goes wrong in two ways. A head recenter in a scene where the rig is not under the target is not kept: after the next scene load the headset is no longer on the target. A feet recenter on a target that is turned around Y leaves the player facing the wrong way, because the target's yaw is applied twice. After either recenter, the headset should sit on the target and face the target's direction.

RecenterHeadToTarget never parents xrRig to targetPosition; only the feet path does that. The saved local pose is probably restored by ApplyOffset relative to the target, so a pose saved while the rig hangs elsewhere comes back at the wrong place after a load. I will parent the rig to the target with world position kept, before anything else, just as the feet path does. The yaw step comes after that, because rotating the rig moves the head and the offset must be measured afterwards.

The second fault is in ApplyYRotationToRig. It reads targetPosition.localRotation and writes xrRig.localRotation. Once the rig is a child of the target, the parent's yaw is added on top of a local yaw that already contains it, so the target is counted twice. The yaw should be computed from the target's world rotation and written to the rig's world rotation, so the target's yaw counts once. The head yaw stays local, since it is the part the rig has to cancel. The fix should go into this helper and not into each caller, because both recenter paths share it.

Tests should cover two cases. First, unparent the rig, recenter the head, reload, and check that the headset is at the target. Second, turn the target to 90 degrees around Y, recenter the feet, and check both the headset position and that it faces 90 degrees.